The hexcavation games for P08_ScriptManager and P999_ScriptManager show a tutorial confirmation panel, but its Yes and No buttons are not hooked up when the player sets the game up. Tapping them does nothing, so a player cannot accept or skip the tutorial by button. Both buttons should work.

In the setup table, the entries for P08_ScriptManager and P999_ScriptManager only set isHexcavationBasic_119, set timerPerLvl to 90, and call scene.Hexcavation. Nothing binds the buttons on game.tutorialConfirmationPanel to OnClickYesTutorialButton and OnClickNoTutorialButton. The tests get around this by calling SendMessage straight on the game, which hides the missing wiring. The Hexagon2 and NumberHive setups are getting the same fix, and I want one approach everywhere, so each entry calls PromptButtons with the panel and the two handler names. I use nameof so that a renamed handler breaks the build and not the button. The call goes first, before Hexcavation, probably so the prompt is ready before the scene starts.

The shared PlayHexagons test helper needs to tap the panel's No button through M1Games.TapButton instead of sending the message. That pins down that the button, tapped where it is drawn, really skips the tutorial and play goes on. Yes is not exercised by that helper, so I still need to check it some other way.